When an IPP DMS inspection plan is imported, the imported features never receive the quality characteristics from the plan that refer to them. Without those characteristics, their tolerances cannot be looked up. Each feature read from the plan should carry every characteristic that references its element. Downstream processing can then use the tolerances.

At present, the import loop calls Read_DataFromIppDmsPlan for each inspection plan element. When that call accepts the element, the loop goes straight into the Select Case on ImportFeature.CSVFeatureType. The plan holds its characteristics in IppDMSPlan.QCSingleDict, but nothing ever links them to the feature. As a result, .IppDmsFeature has no QCSingles, and any tolerance lookup through ToleranceDict finds nothing. The natural place to fix this is right after an element is accepted and before its type is dispatched. At that point the feature exists, and the plan and the element's SystemID are both at hand.

I give the feature a fresh QCSingles collection. Then I walk every QC_Single in the dictionary and keep the ones whose IPE_ref contains a reference with a uuid equal to ipe.SystemID.uuid. I wrap each match in an IppDMSwh.QCSingle built with the plan so it can resolve its tolerance. IPE_ref may be Nothing, so I use the null-conditional Any; a characteristic without references then matches no element. One characteristic may point at several elements, and it should then land on each of them. Rejected elements stay untouched.

Scanning the whole dictionary for every element is quadratic. I accept that for now, given typical plan sizes; an index keyed by uuid is an option if it proves slow. I still need to confirm that the IppDMSwh.QCSingle constructor and the QCSingles type exist with these shapes.

A test should import a plan with one characteristic shared by two elements, one characteristic with no references, and one rejected element. It should check that exactly the right QCSingles end up on each feature, and that they come out in dictionary order.